The question-parsing code uses local variable names that say the opposite of what the variables hold, and this makes the logic hard to follow and easy to break. NumLine is not a line count: it is the character offset where the first line ends. NumCorrect does not count correct answers: it counts fixed-position (locked) marks, and a comment already has to warn about this. hasCorrect is true exactly when no option is marked correct. The names should match the meaning everywhere they are used in this parser. Parsing behaviour must stay exactly the same.

This parser walks each question in the source text and finds its type and content markers. It then splits the answers and records which options are correct or locked. Three locals are declared near the top and reused across several passes: the main per-question loop, the segment loop around line 1254, and a similar block further down near line 3480. Their names have drifted away from what they hold.

NumLine holds the earlier of the first hard break (char 10) and the first soft break (char 11), as returned by Find. It stays 0 when neither exists. Every later use compares a marker's offset against it, for example arrPos3[0] > 0 && NumLine > arrPos3[0], or NumSubTask < NumLine, to check that the marker lies on the first line. So it is a position, not a count. NumCorrect is set to _ArrFind4.Length - 1 after CountContent runs with AnswerFixedPosChar, and later it only gates whether each answer is checked for the locked mark. The existing comment says it counts fixed-position marks, not correct answers. hasCorrect starts true, becomes false as soon as any arrLocationSub3[i] is set, and when it is still true the first option is forced to be correct. The name says the reverse of what it means.

The fix is a plain rename: NumLine becomes FirstLineEnd, NumCorrect becomes NumFixedPos, and hasCorrect becomes noCorrect. Comments that mention the old names are updated to match. I considered flipping hasCorrect's polarity instead, so that it starts false and is set true on a hit and the final test is negated. That changes three sites of logic per occurrence for no gain, and a pure rename keeps the work free of behaviour changes. I leave NumLineChilrent, NumSubTask and the other odd names alone. NumSubTask is reused both as a counter and as a Find result, which is untidy, but that is a separate cleanup.

The rename has to catch every site, or the code will not compile, or worse, a leftover could bind to some other identifier. That means the declarations, the per-question reset of NumLine, both break-offset computations in every block, all six marker comparisons in the main pass, the sub-question checks in the two segment passes, both NumCorrect assignment blocks with their NumCorrect != 0 gates, and both hasCorrect loops. All of these are locals of one method, so nothing outside it can depend on them. I will still search the file for any other method that declares its own NumLine or hasCorrect and check whether it has the same problem. Those would be separate locals, though, so leaving them does not break anything here.

Edge cases are unchanged because the values and comparisons are untouched. FirstLineEnd stays 0 with no break, so no marker qualifies. A marker at offset 0 is still excluded. The fixed-position count is still Length - 1, or 0 when the array is empty. The first option is still defaulted to correct only when none is marked.

For tests, existing parsing fixtures should give identical TempQuestionTable output. It is worth pinning four cases: a question whose type marker sits after the first line break (type not detected), one with no break at all, one with locked answers alongside one without, and one with no correct answer marked, where the first option must come out correct.